The water systems now group tanks and pumps into pools of connected nodes, and the system manager hands back that new pool type. The scenario condition filters for salinity and "connected to a pump" still expect the old pool data, so they should keep working with the new pools.

In Condition, two RemoveAll filters ask model.systemManager.GetPoolByNodeObject for an object's pool and store it in a local typed as PlatformPoolData. The salinity filter compares pool.waterType against null for saltwater and against the salinity name otherwise. The pump filter drops objects whose pool has no node whose mainObject.pump is set. The system manager now returns a SystemPool, so both locals have the wrong type. I could switch them to var, but naming SystemPool keeps it clear what the lambdas work on. The logic stays the same.

This only holds if SystemPool still exposes waterType, with saltwater as null, and nodeObjects whose entries carry mainObject. I still need to check that. Neither filter checks for a null pool, and that stays unchanged. Tests should confirm the salinity and pump conditions keep or drop the same objects as before, including saltwater pools.